The plugin has several reliability problems that show up under load or with unusual data. A message property whose value contains the sequence "]]>" yields malformed XML, because the value ends the CDATA section early. When reloading the directory settings fails partway, the settings rule that was read is never closed, and the stored connection string may already point at a database that could not be opened. Checking whether a user's domain is local can also race with code that updates the local domain list. These should behave correctly so that the log output stays valid and a failed reload leaves consistent state.

When building the XML, every ordinary property goes through ValidateUnicodeString and is wrapped in a CDATA section. A value containing "]]>" closes that section too early, and whatever follows is parsed as markup. CDATA has no escape sequence, so the usual fix is to split the section: I replace each "]]>" with "]]]]><![CDATA[>". A parser then joins the adjacent sections back into the original text. I apply the replacement after ValidateUnicodeString so the validation still sees the raw value. A test should feed a value containing "]]>", and another ending in "]]", then parse the output and check that the text round-trips exactly.

In ReloadDSSettings, the IRule from _cfg.Read is local to the try block and is closed only on the success path, so any exception before r.Close() leaves it open. I move the declaration ahead of the try, close it in the finally if it is still non-null, and set it to null right after the normal Close so it is never closed twice. Separately, _connectionString is assigned before the new LANDETROUserDBClass instance is created and opened. If Open throws, the field already holds the new string while _userLookups has been set to null. I open with the local sConnStr and assign _connectionString only after _userLookups is set, so the field only changes after a successful open. Other code that compares against _connectionString to decide whether a reload is needed probably benefits from this too, but that still needs a look.

The local-domain check reads _hashLocalDomains with no synchronization. I wrap the ContainsKey call in lock(_hashLocalDomains). This only helps if the code that fills or rebuilds the table locks on the same object and changes it in place rather than swapping in a new instance, so I need to check those writers and line them up.